Connection bookkeeping goes wrong in a few places. After the tree is replaced from another connection manager, IDs from the old tree can still be found. When a chain comes in from another drawing, deleting wire pieces reports the wrong drawing as changed. Children of a removed node can be left without a proper parent. Lookups, change reports and tree structure should all stay correct.

Three bugs here. In the method that adopts another manager's ConnectionTree, I rebuild the lookup with BuildLookUp, but I never empty lookUp first. Entries for nodes from the previous tree survive, so FindConnectionByID still returns nodes that are gone. Clearing the lookup before rebuilding fixes this. In the removal path, I fetch the entities from the drawing of node.DrawingID and remove them there, but I log them under drawingID, which is the caller's drawing. When the chain comes in from another drawing, the drawing that actually changed is never reported. The logged ID should be the one the entities came from.

When a node is spliced out of the chain, only children that get a new wire are reparented. Any other child still points at the removed node even though the node leaves the lookups and its parent's Children. So those children also need to be reparented to node.Parent, with no wire. Tests should pin three things: a replaced tree no longer finds old IDs, a downstream product moves up to its grandparent, and a cross-drawing delete lists the other design in ChangedDesigns.